The level 6 traffic test in the truck tests does two unrelated things in one method. It drives the truck through the seven start triggers to check that each AI car starts. Then it checks that crashes cost lives and that the last life fails the level. When it breaks, the failure does not say which part is wrong. I want these as two separate tests, each with a clear name. The move-and-step pattern the truck tests rely on should also be usable by the other vehicle tests.

Right now TruckTests has a private static Enter that puts the mover at the target's position and runs one Host.Frame. The traffic test, StartPointsRunAiCarsAndCrashesCostLivesUntilFailed, does its setup inline. It loads Level(6), creates the truck, adds Detection2 with lifeCount 3 and wires it. It then steps through start1 to start7, checking that each hoMove or TweenPosition mover becomes enabled and that each start trigger is gone. After that it tests the ground and the crashes in the same method. Other vehicle tests, such as the excavator ones, repeat the same two lines (set position, then Frame) by hand.

I'll move Enter up into GameTest as a protected static helper with a short doc comment. The excavator tests can then use it too, and the private copy here goes away. I'm not adding a parameterised move helper, because callers that need more than one frame after the move step the rest themselves. In this file I'll pull the Detection2 setup into a small Traffic(truck) helper that sets lifeCount to 3 and returns the wired component. Both new tests need that same starting state.

The start-point part becomes StartPointsRunEachAiCarOnce. It doesn't need the dialogs, so it discards Level(6)'s return. The crash part becomes CrashesCostLivesCarHitsPauseTheCarAndTheLastLifeFails. It keeps GameDialogs, builds its own truck and traffic, and starts from the ground box. Each test now sets up fresh, so the crash test no longer depends on the start triggers having fired first. That change still needs a look, to confirm the crash assertions hold without those earlier steps.